The character example script has no coverage of looking up another player from the rankings. Players should be able to pick someone off a ranking list and see that player's info as the server reports it for his role, such as level and name. The example should demonstrate this, and the test suite should check that this part of the script passes.

Today the set-up run of CharacterSetUp.txt prepares only the account vera with her roles Wolf and Vera. Vera is at level 2, is made a VIP by a direct call, and holds item 868 as a Rename Card. The existing facts check things like the rename to "Gamma" and the card being consumed. Nothing on the server represents another player, so a ranking lookup of someone else would return only vera's own data and could not show the info being taken from a different role. I therefore register a second account, bert with password secret1, and create a role named Bert through the same CreateRole call, then set his level to 5. That level differs from vera's 2, so the script's output can only match if the server really answers from Bert's role.

The example script needs a new step for viewing another player from the rankings. I expect that step to be number 6, but I still need to confirm that when I extend the script. The new fact only asserts setUp.script.Passed(6), which follows the existing pattern. I also extend the SetUpRun summary to mention bert so that the fixture's description stays accurate.